In the boss panel, switching between bosses misbehaves. Once drag is turned off for one boss, it stays off for every boss selected afterward. Each selection also adds new reward icons on top of the old ones, so they pile up. Dragging and reward icons should match the boss currently selected.

Right now the selection handler calls dragList.dragable(false) when its condition is met, but no branch ever turns dragging back on. The list stays locked after visiting a boss that disables it, even when the next boss should allow dragging. The fix is an else branch that calls dragList.dragable(true), so every selection sets the drag state explicitly instead of carrying over the previous one.

The reward loop has a similar problem. It always calls UICreate.create<ToolImage>(gameObject,0,0,0) into toolimage[temp_num], so each selection makes a new image. The old one is probably never destroyed and stays under gameObject. I'll create one only when the slot is null and otherwise reuse it, setting Value, cellType and size again. One thing still needs a look: if a later boss has fewer rewards, the extra slots keep old content, and I should check whether they get hidden somewhere. A test should switch back and forth between a drag-disabled boss and a normal one and check that dragging comes back. It should also check that the number of child images stays the same after repeated selections.